Component lookups across the game scripts and their tests are written as non-generic GetComponent(typeof(T)) calls with explicit casts, sometimes wrapped in several layers of parentheses. This is hard to read and easy to get wrong. Use the type-safe form throughout, with behaviour unchanged.

Right now every lookup goes through GetComponent(typeof(X)) and then a cast. In the test class that covers the Game, Dots and Rigidbody lookups. In Enemy and Dots it covers things like the boom check, the HP decrement and score updates. The casts add noise, and a wrong type would only fail at runtime. Enemy's Update even compares boom against a local au that is always true. The generic GetComponent<T>() returns T directly, so I use it everywhere instead of keeping the casts or caching references. Caching would change when lookups happen, and that would change behaviour.

Semantics stay the same. A missing component still gives null and then a NullReferenceException on member access, just as the cast of null did. Comparing a bool to true is the same as testing the bool. The other scripts still need a look for the same pattern. The existing tests need no new assertions. They should still pass unchanged, which pins the behaviour, including the x position of 96 before holding A and 86 after.